Presenter code throughout the UI is cluttered with verbose singleton lookups such as ViewPresenterMono<TipViewPresenter,TipView>.Instance. It also casts event payloads into throwaway locals before a single use. This makes the Execute handlers in the map screen, and its siblings, harder to read and change. The aim is the same runtime behaviour, expressed through each presenter's own Instance with payloads cast inline.

In the map presenter, the Back case copies the payload into an int local, then compares it to 0. A payload of 0 hides this panel and shows the cars panel by going through ViewPresenterMono<CarsViewPresenter,CarsView>.Instance. Any other value redraws the car selection. UnLocked also copies the payload into id2 before calling UnLockedMap. The unlock result messages go through the fully spelled generic base to reach TipViewPresenter. Each presenter derives from ViewPresenterMono<Self,View>, so the inherited static Instance probably resolves to the same object when reached as CarsViewPresenter.Instance or TipViewPresenter.Instance. That makes the spelled-out generic form pure noise. Adding a per-presenter accessor would duplicate what inheritance already gives, so I use the class name directly.

The inline casts keep the existing semantics. (int)o still throws if a non-int arrives, exactly as before. Branch conditions and message strings stay byte-for-byte. The same cleanup applies across the other presenters, GameInterfaceImp and TriggerProp, so the codebase ends up consistent. It is worth checking that no class shadows Instance. A test should confirm that Back with 0 switches to the cars panel, that a nonzero Back only redraws, and that unlocking still shows "Unlocked Succeed" or "NOT Enough Coins".